Clone (Ctrl+B) in the level editor currently copies the selection and then pastes it. That overwrites whatever an earlier Copy or Cut put on the clipboard, and the clones may not land beside their originals. Clone should put a copy of each selected node next to it, under the same parent, as one undo step, and leave the clipboard alone. Separately, "move to children center" (Ctrl+G) should not move the scene's root node.

CloneSelection is currently just CopySelection followed by PasteCopies. It therefore reuses the shared copy buffer, so after a clone a later Paste brings back the clone source and not what the user cut or copied. Where the clones land depends on how PasteCopies chooses a parent, and that probably isn't the original's parent. Rather than save and restore the buffer around those two calls, I'll do the work directly. When the active context is a level, I open a multiple action, and for each node in SelectedNodes I look up SceneGraph.Parent, take a local scene.Copy, and register an AddNodeStep that pastes that copy under the same parent. That keeps the clipboard untouched and makes one undo remove every clone. The test should clone Sun under the root, check the clone is appended with Sun's position, undo, then paste and find the earlier copied Crate appear under Sun.

MoveNodeToChildrenCenter runs on any selected node that has children. If the root is selected, it repositions the whole scene origin, which is never wanted. I add a check against GetRootSceneNode to the early return. A test should select the root, press Ctrl+G, and confirm the root stays at the origin.